Several things in the QHY8L camera driver are wrong. Reading ImageArray or ImageArrayVariant hangs forever when no exposure was started or one was aborted. Reading the image twice gives a corrupted second frame. ImageArrayVariant ignores the false BIN11 mode, and its bin 1 subframes come out shifted. False BIN11 frames are also wrong for subframes and with the effective area option on. Cooler power is reported as a fraction, not a whole percent. The exposure thread writes to the fast-setting window's progress bars from the wrong thread, which breaks under a debugger. All of this should behave correctly.

Both image properties start the same way. They spin on `C_ImageReady` with a 20 ms sleep and no way out, and a comment already admits this never returns if no exposure was started. An aborted exposure leaves the driver in the same state. I want the wait to run only while an exposure is actually in progress. So the loop runs while there is no image and the state is not `cameraIdle`. After it ends without an image, the property throws "No image is ready." instead of hanging the client.

The repeated-read problem is that `C_ConvertQHY8LDataBIN11` and the zoom work in place on `ImgData`. A second read of ImageArray, or a read of ImageArrayVariant after ImageArray, converts an already-converted buffer. Each property should instead clone `this.ImgData` into a local of the same name and convert that. The downloaded frame then stays raw. The same-name local means the rest of each property body needs no edits. The existing comment about double conversion becomes false, so it goes.

For false BIN11 in ImageArray, `C_ZoomOut2X` is passed `C_NumX / 2` as the width. But the binned data is 1664 wide, half of the 3328-pixel rows the code assumes right after zooming, and that holds for a full frame or a subframe alike. So the width should be the fixed 1664. The vertical start is a separate issue. SKIP_TOP has already skipped the lines above a subframe and the masked border, so `startY` must be 0 when `C_ShowEffArea` is on, not only for subframes.

ImageArrayVariant always converts as true bin 1, which its own comment calls out. It should follow ImageArray: bin 2 x 2 and then enlarge when `Common.FalseBIN11` is set. Its `startY` test also needs correcting. True bin 1 reads the whole sensor, so even a subframe starts at `StandardStartY`. Only false BIN11 at bin 1 starts at 0, while other binnings keep the `isSubFrame` rule. I still need to check that the bin 2 and 4 branches here match ImageArray's offsets.

The progress bars are written directly from the exposure thread. I considered `Invoke`, but it would block the exposure thread behind the window's message loop, and a closed window would make it throw. I'll add a small `ShowProgress` helper instead. It calls `FS.BeginInvoke` only when the handle exists, so nothing waits, and once the window is gone the update is simply dropped. Values that change inside loops are copied into locals before the lambda, so each update shows the value from its own moment. The guard that compares `PosiNow` against `Maximum` has to move inside the lambda, since `Maximum` belongs to the control. `PosiNow` is still read when the delegate runs, which is probably harmless for a progress display.

Cooler power rounding is a small fix. The current code adds 0.5 but never truncates, so PWM 200 reports 78.9. Casting to int gives a whole percent, and the comment should state the new example value.

The tests should pin down several cases. One is a bin 1 subframe checked through both ImageArray and a second read via ImageArrayVariant, which covers both the clone and the Variant offset. Another is false BIN11 with EffectiveAreaOnly, where each pixel comes from binned row `y0 / 2` on, enlarged two by two. The progress test should set `CheckForIllegalCrossThreadCalls` and then pump messages with `DoEvents` before checking the bars.